When the dynamic query for editor scenario sections fails, the error is emailed and then swallowed. The caller gets an empty CEEditorScenarioSections, which looks the same as a query that matched no rows. Failures should reach the caller so they can be handled and not mistaken for empty results.

Today the catch block in this generated data-access method sends a "Dynamic SQL Error" email with the exception text and queryAction.ToSQL(). It then falls through to the final return of a new CEEditorScenarioSections. That return serves two cases: non-query actions and failed queries. The comment even says that callers see a failed query the same way as one that returned no rows. The cure is to rethrow with a bare throw after the email is sent. That keeps the original stack trace, and the alert still goes out first. Wrapping the exception in a new one or returning null would change the contract more than needed. The method should still never return null for non-query actions.

The same pattern appears in the sibling generated classes, such as claims, key opinion leaders, criteria, studies and repository resource statements. All of them should change together so the behaviour is consistent. I also need to fix the comments on the catch and the final return. Callers that relied on an empty list after an error probably need a look, because they will now see exceptions. A test should force the query to fail and check that the exception propagates after SendEmail is attempted. It should also check that a non-query action still gets an empty, non-null collection. If SendEmail itself throws, that exception would replace the original. That is worth keeping in mind.